Boss stages can end before the boss is beaten. The stage is cleared as soon as the enemy count drops to zero, but bosses throw extra enemies that make this count unreliable. A boss stage should only count as cleared once its boss is dead.

Today CheckCompleted calls LocationManager.Instance.EndStage as soon as the stage is not completed, currentQtyEnemies is at or below zero, qtyKeys is at or below zero, and the puzzle is either absent or solved. On a boss stage, the enemies a boss throws probably change currentQtyEnemies in ways that don't match the stage's own enemies. The counter can then reach zero while the boss is still alive, and the stage ends early. I could try to fix the counting wherever spawned enemies get added or removed, but that touches code outside this method, and the count would still be fragile.

Instead I'll add a gate: when bossStage is set, also require that every Boss in the enemies collection has dead set. Non-boss stages keep the existing condition. The class summary needs updating to describe the boss rule. Tests should check three things. A boss stage with a living boss and a zero count does not end. It does end once the boss dies and the other conditions hold. A normal stage behaves as before.